When I add a new filter on a column typed as a number, the filter dialog should open with a comparison of that number type, so a condition like "greater than 1" filters the rows correctly. Filters built there must match the column's type.

I suspect the "New" path of CmdFilterAdd builds its starting comparison without looking at the column's storage type. It probably defaults to a text-style comparison, so a filter edited in Form_Filter with an Int32 operand does not line up with an Int32 column. I still need to check exactly where that default is built. I prefer to give the new filter the column's type when the dialog opens rather than convert the value after btnUpdate. That keeps the dialog, the stored filter and the column in agreement from the start, and it covers a column whose type was changed after the file was loaded. Existing filters opened for editing should not change.

The test opens the rows a,1 / b,2 / c,3 and sets column N to Column.StorageType.Int32 on the UI thread. It selects CellRect(0, 0, 1, 1) and runs CmdFilterAdd with "New" and 1. In the dialog it sets FilterEdit to GreaterThan 1 and clicks btnUpdate. It then asserts that the Control_ViewFilter shows exactly b and c. The data alone cannot tell text ordering from numeric ordering, so the test mainly pins down that a typed filter applies cleanly to a number column.